Printing separator sheets goes wrong in several ways. After the sheet has been previewed, a print job may not reach the printer. When "print to file" is chosen, the preview then asks for a file name again. Opening help can fail once the help object is no longer a COM object.

Each separator sheet should carry both feed directions on one page: portrait in the top half and landscape in the bottom half, turned a quarter. Each half shows the patch code bars, the descriptive text and, when a form type is chosen, its barcode. This lets one printed sheet work whichever way it is fed.

The help handler always calls Marshal.ReleaseComObject on oHelp in its Finally block. Other parts of the project are moving off COM; the API base type, for instance, is now found by name rather than by CLSID. So oHelp can be an ordinary .NET object, and ReleaseComObject throws for anything that is not a COM object. That would turn a successful ShowHelp into an exception from the Finally block. I will guard the release with Marshal.IsComObject, the same guard DMFolder's ReleaseCOMObject gains. I prefer this to dropping the release, because a real COM helper still needs it.

For printing, printDocument is shared with printPreviewControl. The preview leaves its own controller on the document, so a later printDocument.Print() probably renders into the preview again instead of sending a job. Right before Print() I will set PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController. The user still sees the usual status dialog, and the pages go to the printer. The Finally block already resets m_printing and invalidates the preview. There I will also set PrinterSettings.PrintToFile back to False, so the file name is asked for this job only and not again when the preview re-renders. Putting it in Finally means a Print that throws still clears it.

The sheet itself needs a routine that draws one feed direction into one half of the page. The page handler then calls it once for portrait and once for landscape. That caller still needs a look and will have to change to make the two calls. Inside the routine I set PageUnit to Display with PageScale 1, so units are hundredths of an inch on a printer. I then save the graphics state. For landscape I translate by the page height and rotate by -90 degrees. The drawing area becomes half the page height wide and the full page width tall. The state is restored in a Finally block so the second call starts from a clean transform.

Choosing the form has a few cases. Index 0 means no form. Index 1 means "print all forms": while m_printing is set, it uses the item at m_nCurrentPage + 1, and in the preview it uses none. Any other index uses the selected item. A form only counts on a document separator sheet. The title follows the same rules: new batch, new document, or new form. When "all forms" is chosen and no form is known yet, a ready-to-print line stands in for the form type. The text is centred between c_fTextLeft and the right edge through the Printer helper, and captions are shortened with TruncateCaption. When there is a form, its Code 128 barcode goes below the text through barcode.PrintBarcode after SetBarcodeCaption. The values passed to it go through InchesToTwips, and I still need to confirm that conversion matches what PrintBarcode expects in Display units.

The bars come from the patch code's value, read from bit 3 down to bit 0. A set bit gives a wide bar, a clear bit a narrow one, with a fixed space between bars. They run the height of the half, less the margins. When cboPatch has nothing selected, or the code is None, no bars are drawn but the text still prints.

A test should check the following:
- Each patch code produces the right sequence of wide and narrow bars.
- Both halves appear, with the landscape half rotated inside the bottom half.
- The form line and barcode appear only for a chosen form, and for "all forms" only while printing.
- Print does not use the preview's controller.
- PrintToFile is False after a job, even one that throws.
- Help closes cleanly with a non-COM help object.